When a player joins the king war during the finals (stage 4 of 65_1), the battle shows no finals panel. The player can't see the role count or their kill record from 65_14. When the finals end (stage 5), nothing says so and nothing returns them to the city. The finals fight needs its own panel showing this, and a way back to the city when the finals close.

The battle view binds its sub-panels by name: "pvp", "luandou" and "kingwar" are bound to their singletons through FindChild. Nothing is bound for the finals, so a finals map has no view behind it. The finals match comes in as 65_16 and puts the role on map 65002. I want a separate KingWarFinalFightView bound to a "kingwarfinal" child, like its siblings, so the finals can show their own record and end state. Reusing KingWarFightView would mix the ordinary king war with the finals, and the finals need a different end flow. The panel fills lab_roleNum and lab_kill from the 65_14 record, using the PVPLuanDouBattleView_900 and _1200 words. It keeps timeover hidden until the server sends 65_1 with stage 5. Then it shows KingWarFinalFightView_100 and starts a countdown that sends 8_4 to leave the map. The 65_1 handler probably needs to reach this view, and that still needs a look.

The test starts from the city with the server sending stage 4. The king war is then open, so it sits second in the time-limited list. The test clicks fight and dumps the screen three times. It checks eight things. After the fight, 65_16 was sent and the record reads 6 and 2, with no timeover showing. Later, timeover appears with the finals-over text. Then 8_4 was sent, and after the countdown the city MainView is back and the finals panel is gone.